A measurement's ExecuteTask can run at the same time as an abort or other work on the same measurement object. The m_Aborted check and the acquisition or capture-buffer analysis that follows it are not coordinated with that work. Execution should be serialized with it, so that an abort cannot slip in between the check and the analysis.

Right now ExecuteTask reads m_Aborted. If it is clear, it calls m_IQAcqHandler.Execute() for live inputs, or RunBebopEngineForCaptureBuffer() for any other DataSource, and it does this without holding anything. An abort that lands after the check still lets the acquisition or analysis go ahead. The same shape appears in the ISDB-T and DTMB measurements, and in one more that has no abort check at all, so I'll treat all of them alike.

I'll wrap the abort check and the dispatch in lock (m_lock). That makes the check and the work one unit. Setting m_Aborted outside the branch or adding retries would not close the gap. I still need to confirm that the abort and Setup paths take m_lock. Otherwise the lock serializes nothing. I also need to confirm that m_IQAcqHandler.Execute() doesn't re-enter on another thread waiting for the same lock, which would deadlock. A test should abort while ExecuteTask runs and check that no new analysis starts afterwards.